The page that shows the worksheet payment amount fails when the lookup for the record returns no rows, because it reads the first row without checking. When there is no data, it should show an amount of zero instead of breaking page load.

Right now dblWorkSheetVal is set by reading dtResData.Rows[0]["nd_es_min_anual_pay"] and passing it through BraneNo.FormatAmount with no guard. If dtResData has no rows, that indexer throws. The page then never reaches the quarter calculation or the lblAmountPerWrkSht text. The code above this point seems to branch on the data already, for example toggling pnlNdEsBankInfo, but the assignment itself assumes a row exists.

I guard the read with dtResData.Rows.Count > 0 and fall back to 0. I keep it inline rather than wrapping the block in an if, so dblWorkSheetQuaterVal (0/4) and the label are still set and show a zero amount. This does not handle a row whose column is DBNull; ToString gives an empty string, and how FormatAmount treats that still needs a look. A test should load the page with an empty result and expect the label to show zero for the year and the quarter.